Several scenario jobs and the link tests each build a lever by hand with the same steps: a named object, a 2×2 trigger box, a GPELever with its InputListener and Animator, then activation. The door gate scenario has its own copy. These copies can drift apart. The door scenario should build its lever the same shared way as the other link scenarios.

Today the door gate setup creates "GateLever" at (2, 101) and gives it a 2×2 trigger box. It adds GPELever and wires its inputNeed and animator to fresh InputListener and Animator components. Only after the GPELinker has the lever as sender and the gate as receiver does it call SetActive(true) on the lever. The same sequence is repeated in the platforms job and the links job, and the link tests had a private copy. I'm moving it into one public builder on LinksJob that the links job and the tests also use. That means LinksJob itself has to become public. The platforms scenario will call the same builder and then set its lever to OneUse.

The one behavioural difference is ordering. The shared builder activates the lever as soon as it is made, so the lever is live before the linker is wired. The link tests' earlier helper already did it this way and then registered senders, so this order is probably fine. Still, it is the thing to check. The door scenario keeps the same name, position and box size, and it still activates the linker and waits two frames before reading gate tiles. A test should confirm that pressing the lever still drives the gate as before.